When login fails with an unexpected error, such as a null user name or password, the app silently records the error and shows nothing, leaving the user unsure why nothing happened. The user should instead see the normal login error alert so they know to try again.

The login command wraps its work in a try/catch. If UserName or Password is null, the Trim call throws before the connectivity check runs. Any other unexpected exception does the same. The catch block only calls Crashes.TrackError, so the failure reaches App Center but the user sees no response at all. I want to keep the tracking and also await userDialogService.AlertAsync with the existing MsgAlertLoginError and MsgAlertLoginTitle translations, so this path matches the alert the user already gets for a failed login.

I am reusing the existing keys rather than adding a new message, because the user gains nothing from the technical cause. The catch sits inside an async lambda, so I can await the alert there. The comment above the null check needs updating to say the error is now shown. A test should pin down that a null password both tracks the exception and shows the login error alert exactly once.